On the accumulate (records) panel, the page-turn buttons can stay hidden after switching pages. The stage-info page should show its next-page button and the other page its previous-page button, so players can flip back and forth between both pages.

When m_isStageInfo is true, the page setup calls Button_NextPage.SetEnable(true). Otherwise it calls Button_PrevPage.SetEnable(true). Then it fills GUIText_Label_1 to _3 from StringManager. It never touches visibility. Enabling a button probably does not make it visible again. If some earlier step hid the button, it stays enabled but cannot be seen or tapped, so the player is stuck on one page. That hide step is probably the other branch or the panel's open or reset code, and it still needs a look.

The smallest fix is to call SetVisible(true) next to each SetEnable(true), so each page shows the button it needs. I won't change how buttons get hidden, because that logic is correct in its own branch. A test on the world-map harness should open the panel, turn to the second page and back, and check that each page-turn button is visible and enabled on its page.